The module startup and teardown code is hard to follow because many of its state fields, helpers and types have short, meaningless names: nh, nj, nn, nk, ns, nt, nr and rh for state, bts, btt, btv, buj, bum, buz, buy, bva, bvx, bwv and bzp for helpers, and b, d, ATL.ai and ATL.aj for types. Readers have to rely on nearby comments to work out what each one means, and the tests and the sample program read these fields directly. The code needs descriptive names throughout, with the same behaviour.

The load and unload path in Module1 is a small state machine. Initialize raises a domain count inside a constrained finally, then runs the load phases. NeedsInitialization checks whether per-process or native setup is still pending. DefaultDomainExitCallback clears the init flags and runs _cexit only when native init began here. DomainUnload and Cleanup decrement the domain count and run the process-wide teardown for the last domain. All of this works. The problem is that the state it uses is called nh, nj, nn and nk, and the steps it calls are bts, btt, btv, buj and bum. The only key to them is the doc comments on the field declarations and a few inline remarks, such as "nk counts the initialized domains".

I am renaming rather than adding more comments, because the names leak outside this file. StartupTests asserts on Module1.nk, nh, nj, rh, ns and nt, and the sample Program prints the lock count through Module1.rh. A reader of those files has no comment beside them. The mapping follows what the code already says. nh becomes initializedPerProcess and nj becomes initializedNative. nn becomes initializedNativeFromStart, since it gates _cexit. nk becomes domainCount and rh becomes atlModule. ns, nt and nr become __onexitbegin_m, __onexitend_m and __exit_list_size, because they are the encoded begin and end of the exit list and its slot count. On the helpers, bts and btt become HasPerProcess and HasNative. btv becomes DoCallBackInDefaultDomain, buj becomes RunLoadPhases and bum becomes UninitializeDefaultDomain. buz, buy and bva become GetAppDomainLock, SetAppDomainLock and FreeAppDomainLock, which matches how TryEnterAppDomainLock and ReleaseAtexitReference use them. bvx, bwv and bzp become DestroyAtlDllModule, TermAtlModule and DestroyNativeStatics.

The types get the same treatment. The namespace b becomes CrtImplementationDetails, covering LanguageSupport, Progress.State, ThisModule and ModuleLoadException. The handle record d becomes gcroot, since AllocateHandle, SetHandleTarget and GetHandleTarget treat it as a one-word GC handle holder. ATL.ai becomes ATL.CAtlDllModuleT and ATL.aj becomes ATL.CAtlModuleT. bzl is still called with atlModule in every Register*Component method. I leave its name alone for now and will look at it separately.

This must be a pure rename, so I need to be careful in a few places. In NeedsInitialization, the boolean structure, including the __native_startup_state comparison, has to come through unchanged. In DefaultDomainExitCallback, initializedNativeFromStart is reset only inside the branch that runs _cexit. The initialization that sets __onexitbegin_m, __onexitend_m and __exit_list_size to 32 has to keep its order. Comments that mention the old names, such as the one in DomainUnload about nk and bum, need to be rewritten or they will name things that no longer exist. The casts from LanguageSupport* to the handle-record pointer change name only; the 32-bit first-word layout is unchanged.

Other files have to move with this one. The file declaring the fields and ModuleStart changes, as do the definitions of the renamed helpers and type declarations wherever they live. StartupTests and the sample Program change as well. Any other caller of the old names will fail to compile, which is useful, because the compiler will list every reference I miss.

For tests, the existing StartupTests already check the right behaviour. After a load, atlModule is non-zero with a zero ref count, and domainCount is 1. Both progress states are Completed, and the exit list holds exactly two pointer-sized entries. After unload, domainCount is 0, the native startup state is back to uninitialized, and both init flags are false. A failing phase reports its own message through ModuleLoadException and restores the domain count. They should pass unchanged apart from the new names, and that shows behaviour did not move.